The route-making screen for the Havana route only offers the B707-120. Once the B707-320B is also available to the player's company at this point in the game, it should be offered too. The route test needs to expect the full plane list so it keeps checking real behaviour.

The route test plays as Ann, touches city symbols 0 and 18, and opens the make-route screen. It checks that textCity[1] reads Havana and that textPlaneValue reads exactly "B707-120". It also checks that buttonOpen is interactable and that RouteSum[0, 0, 18].company_num[0] is 1. With the B707-320B now usable on this route, the plane field should list both types, comma-separated, in the order "B707-120, B707-320B". Only that string assertion needs to change. The city, button and route-count checks stay as they are. I pin the whole string, not just a substring, so both the order and the separator stay fixed.

The same game-state change spreads to other tests. In the airport list, Oranjestad moves from scroll_content_1 to scroll_content_2, probably because another airport with slots now sits between it and Caracas. The notification test probably meets a new airplane-related push, so it also needs PUSH_AIRPLANE=0 to keep its expectations unchanged. I still need to check what now takes slot 1 in the airport list.